In QuizSystem2, each question is stored as an unnamed tuple of text, answer, time limit and score value. The scoring code reaches into it as `Item4`, which tells a reader nothing: you have to go back to the list declaration to learn that this is the points value added for a correct answer and taken away for a wrong one. QuizSystem1 has the same problem. I'd like the question fields to be readable by meaning wherever they are used, so the scoring logic explains itself. Quiz behaviour, question data and scoring amounts must stay exactly as they are.

Right now `questions` is declared as `List<(string, int, float, int)>`. Each entry holds the question text, the integer answer, the time limit and the score, and every entry in the list uses 10. When a question is shown, the tuple is deconstructed into `question`, `answer`, `timer` and `score`, but the local `score` goes unused. A comment there says scoring reads `Item4` from the list at submit time. The submit path has three branches. A correct answer adds `questions[currentQuestionIndex].Item4` to `currentScore`. A wrong answer subtracts it, and so does the outer else branch. Nothing is broken. The trouble is that `Item4` says nothing about what it holds, and it appears in three scoring sites in each of two classes.

The smallest fix is to give the tuple elements names in the field's declared type: `question`, `answer`, `timer`, `score`. These match the names the deconstruction already uses. Then the three scoring lines can read `.score`. The initializer can stay `new List<(string, int, float, int)>`, because tuple element names exist only at compile time and converting from the unnamed form to the named one is an identity conversion. The runtime type is still `ValueTuple<string, int, float, int>`, so behaviour can't change. The comment above the deconstruction has to change too, since it names `Item4`. I'll make it say `score` so it matches the code.

I thought about replacing the tuple with a small struct or class holding those four fields. That would read just as well, and it might later let the questions be edited in Unity. But it means rewriting every literal in the list, and it could change how the field is serialized. That is a bigger, riskier step than this problem needs. I also thought about a named constant or an accessor method around `Item4`, but that only hides the tuple. Named elements fix the readability at the source for the least cost.

A few edge cases. If other parts of the file still use `Item1`, `Item2` or `Item3`, for example in answer checking or timer setup, they keep compiling, because the positional names stay valid alongside the new ones. I'll look for them and probably switch them to `answer` and `timer` as well, for consistency. The deconstruction ignores element names, so it is unaffected. QuizSystem1 uses the same list shape and the same three scoring sites. Its comment says four misses in a row push the score from 30 to below zero. I'm applying the identical rename there so both classes read the same.

Because this is a rename with no change in meaning, a test should check that scoring is exactly as before. Submitting the correct answer for the current question should raise `currentScore` by that question's score value, which is 10 for every entry. A wrong answer, and the outer else branch, should each lower it by the same amount. It is also worth confirming that both classes still compile and that the question text, answers and timers come out of the list unchanged.